PlayerSave's tutorial helpers carry needless noise: a string is initialised only to be overwritten at once, and a boolean is built through a redundant ternary. This clutter makes simple save logic harder to read. The methods should be tidied, with tutorial read and write behaviour exactly as before.

In ModifyTutorial, tutorialString is set to string.Empty and then straight away replaced by tutorialsPlayed.Remove(tutorialID, 1). The empty assignment does nothing, so I can declare the variable with the Remove result in one step. The Insert of newEntry and the write back to tutorialsPlayed stay as they are. In GetTutorialPlayed, the code writes result == 1 ? true : false into finalResult and then returns it. The comparison already gives the bool, so I can return it directly. I am not reworking the tutorial string format here, only removing noise. Related files get the same kind of tidy: an empty StoreManager constructor goes, and a multiply by 1 in PlatformBehaviour goes.

Nothing the code does should change. The indexing still throws for an out-of-range tutorialID, just as before. char.GetNumericValue still gives -1 for a non-digit character, and that still reads as false. A test should set a tutorial flag to true, then to false, and check GetTutorialPlayed each time. It should also check that the other positions in tutorialsPlayed are left untouched.